When the computed launch goes downward from the start (the vertical speed is zero or negative), the reported apex of the drag arc comes out wrong instead of being the start height. The apex should be the start height whenever the arc starts going down.

With linear drag, the vertical speed is (Vy+g/drag)·e^(−drag·t) − g/drag. It reaches zero at T2 = −ln(g/drag / (Vy+g/drag)) / drag. The comment already says T2 should be 0 when the arc starts going down. The guard only checks (Vy+g/drag) > 0, which keeps the log defined, but it lets Vy between −g/drag and 0 through. There the ratio inside the log is at least 1, so T2 is negative. The apex formula is then evaluated at a time before launch, and it probably overstates the peak for shallow downward shots.

Guarding on Vy > 0 fixes this. Any positive Vy keeps the log argument positive and below 1, so T2 is positive. Every other case falls to T2 = 0, and then apex reduces exactly to a.y. At Vy = 0 both forms give 0. A test should aim at a target below the start so that Vy is slightly negative, and assert that apex equals a.y. A second case should pin that an upward shot still peaks where the speed crosses zero.